The SpaceClaim cut tool fails in a few ordinary situations. If the chosen profile face is not planar, the command throws instead of stopping quietly. If the body being cut sits directly in the root part and not under a component, the command crashes while it rebuilds the result. When several faces are selected on the same body, an entry whose body was already deleted by an earlier cut in the same run makes it fail. These cases should be handled so the tool is reliable with realistic selections.

Both branches, the single-face path and the loop over listSelection, follow the same steps. Each gets the body to cut from the material face and calls GetGeometry<Plane>() on the profile face. It then copies and transforms the master shape, keeps the resulting piece, and creates a new DesignBody under comp.Content.Master before deleting the old body. The code uses planeProfil without checking it. GetGeometry<Plane>() probably returns null for a cylindrical or freeform profile face, so the later plane work would throw. The creation call also dereferences comp directly. For a body that lives in the root part, comp is null, which gives a null reference at the last step after all the geometry work is done.

My fix is to return early when planeProfil is null in both branches. Returning rather than continuing inside the loop is deliberate, because every iteration uses the same alterFace from listAlterSel[0]. If that face is not planar, no later item can succeed either. For the owner of the new body, I choose comp.Content.Master when comp exists and fall back to part otherwise. This relies on part already being defined in this scope as the active part; that still needs a check. I do not want to skip root-level bodies, because cutting them is a legitimate use. In the loop I skip items whose IsDeleted is true. The old body is deleted after each cut, so a second selected face on that same body would otherwise point at removed geometry.

Tests should cover:
- a non-planar profile, with no exception and no change to the model;
- a root-level body, cut correctly and recreated in the part;
- two faces on one body, with the second skipped and no crash.